The scripts that load or check scenes use the bare name SceneManager, which can bind to a type other than Unity's scene manager. Every scene load and active-scene check should go unambiguously to Unity's SceneManager, so scene changes and scene-based achievements keep working.

In this controller, the ad-close path and the fallback call SceneManager.LoadScene with the bare name. It loads "Menu3d", or loads the index in LevelRequested when that is zero or greater. TrackSelector, PassengerSpawn and TrainController use the same bare name for LoadScene and for GetActiveScene().name checks. The project probably now has another type named SceneManager that these files can see, so the short name is ambiguous or binds to the wrong class. I could add a per-file using alias or rename the clashing type. I would rather write UnityEngine.SceneManagement.SceneManager in full at each call site. That form is unambiguous whatever using directives a file has, and it does not depend on the other type.

The calls stay the same apart from the name: the string and int overloads of LoadScene, and the string comparisons on the active scene's name. TrainController still declares a bare Scene, so whether that name resolves as intended still needs a look. The remaining files that call SceneManager need the same treatment. A test should pin down that when LevelRequested is zero or more this controller loads that index, that otherwise it loads "Menu3d", and that the scene-name checks still award the same achievements.